The IL2CPP field accessors in this file wrap every native field address in two casts. The object pointer goes through `void*` before it becomes `byte*`, and this happens in both the getter and the setter of `inputField`, `setFlags`, `setHealth`, `lookZombie` and `settings`. The detour adds nothing and makes already dense one-line pointer expressions harder to read. I want these accessors to use a single direct cast, matching the same cleanup in the other wrapper classes. Reads, writes, null handling and write-barrier use must all behave exactly as they do now.

Each property here follows the same two-part pattern. The getter takes the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*`. It then reads an `IntPtr` from that address and returns null when it is zero, or a wrapper from `Il2CppObjectPool.Get<T>` otherwise. The setter computes the same address and hands it to `IL2CPP.il2cpp_gc_wbarrier_set_field` along with `IL2CPP.Il2CppObjectBaseToPtr(value)`, so the GC barrier is always used. The only odd part is the pointer arithmetic. It is written `(byte*)(void*)x`, where `x` is already an `IntPtr`.

The intermediate `void*` is redundant. `IntPtr` is the native integer `nint`, and it converts explicitly and directly to any pointer type. The project already relies on this: the `GardenBattleManager` board getter dereferences `*(nint*)val` on an `IntPtr` with no detour. So `(byte*)x` produces the same address as `(byte*)(void*)x`, and the generated code should be identical. Nothing about the field offset, the zero check or the barrier call changes.

I considered going further and collapsing each accessor into a shared helper, since the five properties differ only in the field-info pointer and the wrapper type. That is a larger refactor, though, and it touches behaviour-sensitive code such as the GC barrier. It would also make this file diverge from the other wrappers, which keep the same inline shape. I also see that this file casts the offset with `(int)`, while several other files use `(nint)`. That difference is worth a separate look. I am leaving it alone here so this edit stays a pure cast simplification with no arithmetic change.

I need to keep the edge cases intact. A zero field slot must still read back as null, because the `intPtr == IntPtr.Zero` comparison stays as it is. Assigning null in a setter must still pass whatever `Il2CppObjectBaseToPtr(null)` yields to the barrier. `Il2CppObjectBaseToPtrNotNull` keeps its role of rejecting a collected or null `this`. The cast change touches none of these checks, so the semantics should carry over exactly. The one risk is compilation. If some project in the solution targets a language version where `IntPtr` is not treated as `nint`, the direct cast could fail. The existing direct `(nint*)` use suggests it is fine, but the build has to confirm it.

The same cleanup belongs in every generated-style wrapper that still uses the `(byte*)(void*)` form. That includes the page-opener class with `pageToOpten`, plus `PlayerName`, `StageShovel`, `RogueCardWindow`, `GardenBattleManager` and `BigSunShroom`. Some of those also have `*(IntPtr*)(void*)ptr` dereferences that should lose the extra cast too. I will search the project for any remaining `(void*)` occurrences in these accessors, so the codebase ends up consistent rather than half converted.

Because this is behaviour-preserving, the useful test is a round trip on a live object. Set each of `inputField`, `setFlags`, `setHealth`, `lookZombie` and `settings` to a real object, and check that the getter returns a wrapper with the same native pointer. Then set each to null and check that it reads back as null. Running the game far enough to exercise these fields would also show whether a wrong offset or a bad cast corrupts anything. A clean build is the first gate, though.